The billing repository no longer builds against the reorganised shared code. Constants is now a class rather than a namespace, the helper sub-namespaces it imports are gone, and the request's page number is no longer unsigned. Billing lookups should compile and page exactly as before.

Right now the file imports ZalsaRen.PM.DJango.Common.Constants as a namespace, along with the Service.Common and Service.FieldAccessSetting namespaces. When it normalises the page number, it casts billingRequest.PageNumber to uint inside the ternary. The shared code has been reshaped. Constants is now a class with nested types; the new tenant helper refers to Constants.SubscriptionType. The helpers in this service now sit directly in the ZalsaRen.PM.DJango.OnPremise.Alrodor.Service namespace. So the old usings no longer resolve. The PageNumber property is probably a signed int now, like ContactRequest's, and the uint branch would not convert back implicitly.

I could qualify every constant as Constants.X throughout the file. I'd rather switch to "using static" on the Constants class, so the nested names (such as SubscriptionType) keep working unqualified and the method bodies stay as they are. I'll also drop the two stale usings and the uint cast. Paging behaviour stays the same: a page number of zero or below falls back to 1, and skip stays (PageNumber − 1) × PageSize. A test should pin that down: page 0 gives skip 0, and page 2 gives skip equal to PageSize.